When an existing user comes back with a changed username, we re-save the record with the new username. That save must keep the user's current display name exactly as it is, and the file must still build cleanly now that UserService is split into partial classes.

In GetOrCreate, when an existing user is found and user.Username differs from userSource.Username (null is treated as ""), I call user.Update with the new username, user.Name, user.UserKey and null, save it, and return a GetOrCreateUserResult flagged true. The second argument to Update should be what the user already shows as their name, and the user's display name is held in DisplayName. Passing user.Name there probably does not match what Update expects. So I pass user.DisplayName and leave the rest of the call alone. I will not rebuild the name from the source, because a username change on its own should not touch how the user is shown.

The Configuration and ServerModel usings look unused in this partial now, so I drop them and let the build confirm that. A test should pin two things. A stored user with a set display name who returns under a new username ends up with the updated username and an unchanged display name. A null source username compares as "" and does not trigger a save when the stored name is empty.